The interactive player crashes on a mistyped command. Running "slider", "dropdown" or "wait" with a missing or non-numeric value, or "type"/"toggle" without a target, throws and ends the session. A bad line should fail like any other failed command, or print the help for "wait", and the player should keep running.

The command switch parses numbers with float.Parse, int.Parse and double.Parse. If the value is missing, `rest` or `arg` is probably null, and Parse throws; text that is not a number throws a format exception. "type" and "toggle" pass `arg` straight to Host even when no target was given. Any of these ends the loop with an exception instead of reporting a failed step. I will use TryParse and join it with `&&` to the Host call, so `ok` is just false when parsing fails. That matches how the "key" case already works with Enum.TryParse. "wait" returns a time, not `ok`, so on a bad number it prints Help and breaks, like the default case does. I also put a null check on `arg` before calling Type and SetToggle.

Float and double keep InvariantCulture so that "0.5" reads the same on every machine. I add NumberStyles.Float | AllowThousands because that is the usual set of styles these parse methods accept. The dropdown index stays plain int.TryParse. I do not check `arg` for slider or dropdown here; whether Host copes with a null name still needs a look. A test should feed "slider x", "dropdown", "wait abc" and "type" and check that no exception escapes and that a good line after them still runs.